When downloaded server entities get their local keys, matching happens by list position. If the keys come back in a different order than the entities, or if there are fewer of them, entities get the wrong local keys or the download fails. This shows up when new items sit under different parents. Each server entity should get the key for its own ID, and accounts should get the account key.

Right now I call EntityKeyDataAccess.GetEntityKeys, which returns a list, and then assign entityKeys[j] to the j-th server entity. The existing comment admits this only works if the query returns exactly one key per ID in the same order as GetServerEntities. Nothing guarantees that. A shorter list fails on indexing. A reordered one silently gives rows the wrong parents' keys. Keywords added under one group, then another, then the first again are the kind of batch that probably breaks the ordering.

I'd rather look keys up by ID than try to force the query's order to match. So I'll use a mapping from server ID to local key and assign entityKeys[p.ID] per entity. Accounts don't have per-ID rows the same way, so they take accountKey directly. An ID missing from the mapping will throw instead of misassigning, and that is the behaviour I want. The ad provider's local queries also need the parent level widened to Account. The tests should pin down that keywords uploaded in interleaved groups land on the server under the right group, and that a second download keeps each row under its own parent.